Several DiagnosticView partial-class files keep members out of this build behind a conditional symbol named DIAGNOSTICVIEW_002. Their header comments refer to "028 DiagnosticView". Both the symbol and the comments tie the exclusion to version numbers that mean nothing to a reader. The exclusion should be named and described in neutral terms, so the files explain themselves and stay clear as things move on.

Each affected file opens with a comment explaining that only the members DiagnosticView lacks are compiled here. The remaining members either repeat existing DiagnosticView members or cannot compile here, and they are held out under #if DIAGNOSTICVIEW_002. Examples are UpdatePropertiesFormAndRelationships and GetNodeTypeValueFromString in this file, ReadNetworkTopologyEntity in the plugin file, and the NetworkTopologyTableColumns enum. The "002" and "028" labels are opaque. Renaming the symbol to DIAGNOSTICVIEW_EARLIER and dropping "028" from the comment states the intent plainly. The symbol should still be defined nowhere, so every guarded member stays excluded and compiled output does not change.

The rename has to be applied consistently to every #if across all the partial files, including the ones I am not editing by hand right now. A stray DIAGNOSTICVIEW_002 would still be undefined and excluded, so the build would not break, but the code would be confusing. I also need to check the project files and the README for any define or mention of the old name. The test is that the build produces the same set of compiled members as before, with no duplicate-definition errors, and that a search for the old symbol finds nothing.